In the method that gathers salary component codes for a contract, the LINQ query result sits in a variable called `qq`, which says nothing about its contents. The variable should get a descriptive name so the method reads clearly to anyone maintaining the KPZATR code.

The method queries `datasetKPZATRUPANEKS.ROBKPKUPlace` rows cast to `KPZATRUPANEKSDataSet.ROBKPKUPlaceRow`. It filters by `NrEwid` matching `skladnik.nrEwid.Value` and by further conditions. According to the comment, those conditions skip rows with a null base code and keep only rows of the same contract and change date. It projects `r.KodSkladn.Trim()` and returns the result as an array. The logic is fine. The only issue is that the local is named `qq`, so a reader has to parse the whole query to learn it holds component codes.

I'm renaming it to `kodySkladnikow`, matching the Polish naming already used in the file (`KodSkladn`, `skladnik`). Both the declaration and the `ToArray()` return change. The variable is local to this method, so nothing else has to change. Query semantics, ordering and trimming stay exactly as they are. No new test is needed beyond confirming the method still returns the same codes as before.